When an envelope contains more than one photo book order line, the output directory name for each later line also carries the cover and copies suffixes of the earlier lines, so the names keep growing. Each line's directory should be named from the envelope's base name plus only that line's own cover and copies suffixes.

In the loop over order lines, a photo book line appends "-Cover_" with the cover's code or name (when a cover exists) and "-Copies_" with the quantity directly onto orderDirectoryName. That variable is declared outside the loop and is never reset. So the second photo book line builds on the first line's suffixes, and that accumulated name is also passed to directory.GetChildDirectory for every later line. Non-photo-book lines that come after a photo book inherit the suffixes too. The existing comment already names this flaw.

The fix is to start each iteration from a local copy of orderDirectoryName, add the suffixes to that copy, and use it for GetChildDirectory. Resetting the shared variable at the end of each iteration would also work, but a per-line local is clearer and cannot be skipped by an early continue. I also replace the comment so it describes the new behaviour. A test should use an envelope with two photo book lines that differ in cover and quantity, then a plain product line, and check that each directory name is the base name plus only that line's own suffixes.